When an asset (cespite) has several disposal movements, each covering part of its units, every disposal row is linked to all of the asset's non-disposed serial numbers (matricole). Later rows overwrite earlier ones, so every serial ends up tied to the last disposal. Each serial should instead be assigned to one disposal row, following each row's disposed quantity, so the disposal history per serial is correct.

Right now, for each row in dtCausali, the code queries CSPMatricole for the asset's rows with Dismesso = 0. It then walks the whole result and sets IdRigaDismissioneCespite and IdDocumentoDismissioneCespite on every serial. Because the query runs again inside the loop, each disposal row gets the full list back. So whichever row is processed last wins for every serial, and the Qta on each row is ignored. To fix it, I load the list once before the loop and keep a running index across rows. Each row then takes the next Qta serials, converted with Convert.ToInt32. Moving the query out of the loop also matters for this reason: the index only works on one fixed list, and a re-query might return a different set.

Edge cases: if the quantities add up to more than the available serials, the `indiceMatricola < Count` guard stops cleanly and the extra quantity is left unassigned. If they add up to less, the remaining serials stay untouched. The serials come from an unordered SELECT *, so which serial goes to which row depends on database order. That probably needs an ORDER BY later. A test should use two disposal rows with Qta 2 and 1 and three serials, and check that the first two get the first IdRiga and the third gets the second. It should also cover a case where Qta is larger than the number of serials.